The KC112 EN-DC test packages each pick their cell scenario and sub-cell indices in a different way. One uses CellScenario.Num2 with SubCellIndex casts, another uses EnDcFr1MOFr1S with layer IDs, and a third uses CellScenarioType.NrEnDc. All of them describe the same thing: one LTE cell at index 0 and one NR cell at index 1, with scenario 2. This should be written the same way everywhere, so the packages are easier to read and keep consistent.

This package asks for the cell scenario with (ushort)CellScenario.Num2. It then sets up the LTE and NR sub-cells through (int)SubCellIndex.CellIndex0 and (int)SubCellIndex.CellIndex1, both in the base setup and again in the RnD block. A sibling package does the same job with a (uint) cast of CellScenario.EnDcFr1MOFr1S and with LteLayer1Id.LayerPCell and NrLayer1Id.LayerSCell. A third package passes CellScenarioType.NrEnDc. That third package already uses plain 0 for its LTE cell. The wrappers and casts differ, but the layout is the same: scenario 2, LTE first and NR second. That order is what the existing comment here says.

I'll pass the scenario as 2 and the sub-cells as 0 and 1 directly, in both the base and the RnD setup. Then every KC112 EN-DC package reads the same way. I'm choosing literals over one of the existing enums because no enum is used consistently across the packages, and picking one would still leave the others out of step. The comment about index order now carries the meaning.

Some things still need a look. I need to confirm that the SetupCellScenario overload chosen for an int literal returns the same type as before, so that SetupEnDc still resolves. The cast to ICellScenarioCarrierAggregationEndc in the sibling package must also still succeed. The third package may need an extra using once the enum is gone. A test should check that each package still builds a two-cell EN-DC setup with LTE at index 0 and an FR1-only NR cell at index 1. It should also check that the RnD branch changes those same cells.